Get-NaAggr with a wildcard name such as "aggr*" has to keep returning only the matching aggregates, sorted by name. The Name and ContainingAggregate values on the info objects are probably no longer plain strings. Every cmdlet that reads them must still build and behave as before, and this wildcard path needs a test.

Get-NaAggr sorts result.Aggregates by "Name" through ReflectionComparer.SortByProperty. It then writes only the aggregates for which ShouldWriteObjectBasedOnWildcard(aggr.Name) holds, so a wildcard is matched here and not on the controller. Many other call sites use the same Name values as plain strings. These include the aggregate and volume option setters, the efficiency cmdlet's hashtable keys and snapshot lookup, the SIS cmdlets that build Path from Volume.Name, and the volume-to-aggregate lookup. If those properties stop being statically typed as string, every one of these sites needs an explicit conversion. I use "as string" rather than ToString(), so a value that is not a string becomes null instead of some formatted text. How ShouldWriteObjectBasedOnWildcard handles null still needs a look, and Hashtable.Add would throw on a null key.

The test answers aggr-list-info with aggr1, data and aggr0 and runs "Get-NaAggr aggr*". It checks that exactly aggr0 then aggr1 come back, which pins both the filtering and the sort order. It also checks that the request sent to the controller carries no <aggregate> element, so the cmdlet still asks for every aggregate.